Stopping a merge with Stop Now does not really stop anything. After the user confirms, the window hides and the merge is only frozen, so the program stays running in the background with no window, holding the output file. Stop Now should end the merge and close the program. Answering No must still leave the merge running and the window visible. Separately, a merge that hits an unreadable source currently looks as if it finished. It should instead tell the user "PST merge failed, see ErrorLog.txt" and hide the progress bar.

Today, when the user answers Yes to "Are you sure you want  to stop the  processing ??", btnStop_Click turns off the progress bar, calls exportthread.Suspend() and hides the form. If that throws, it only hides the form. The worker is never resumed, and the message loop keeps going behind a hidden window, so the process never exits. The current test even pins this down. It checks that the thread ends up suspended, and then resumes and joins it by hand. On the failure side, MergePST1, MergePST2 and MergePST3 each catch every exception, log it with CreateLog and carry on. Whatever waits on them therefore cannot tell a failed merge from a finished one.

For Yes, I want the form closed and the worker aborted. Closing first ends Application.Run, so the program actually exits. Aborting makes sure the worker does not keep writing to the store once the window is gone. If anything throws, the catch also closes instead of hiding. Suspend is deprecated and leaves the thread holding whatever it holds, so I am not keeping it. Leaving the worker alone, or making it a background thread, would be quieter, but the merge would go on until the process died. I also want each MergePST method to rethrow after logging, and the outer catch around the merge to turn the progress bar off and set lblMessage to "PST merge failed, see ErrorLog.txt". One edge case still needs a look: the abort will pass through those catch blocks. That probably adds a log entry, and the outer handler will try to update a window that is already closed.

The stop test has to drive the real flow instead of planting a fake thread. It runs the form with Application.Run. It swallows the error the window raises at start through Application.ThreadException, because a test run has no licence. A WinForms timer then clicks btnMergeNow_Click and waits until lblSubMessage is not empty, which means the merge is under way. The store has 500 folders of 10 mails each, so the merge stays busy long enough. The test answers No and records that the thread is alive and the form visible. Then it answers Yes and records that the form is disposed, and after the loop it asserts that the merge joins within 10000 ms.

The other tests need to change too. CloseWorkerMessages should wait until the worker ends instead of counting a fixed number of boxes, and it should pump with Application.DoEvents, because the failure path probably updates the window on its thread. The unreadable-source test should expect an XmlException from all three MergePST variants, not only MergePST2. A new Merge Now test should check the failure message, that the progress bar is hidden, and that no output file is left behind.